The main IDE form's command handlers are hard to read because of poor local names. Dialogs are called ff or ofileDlg even when one is a save dialog. A new project is held in tmp. A project directory is called vup, and a counter is called num. The list of Project objects passed to DoCloseProjects is named prjPathList as if it held paths. There is also a redundant (Form) cast when setting the find window's owner. I want these handlers to read clearly, with names that say what each thing is, and with no change at all in behaviour, prompts or dialogs.

The handlers in this partial form class work, but their local names mislead. In DoCloseProjects the parameter is a List<Project>, yet it is called prjPathList. The body goes on to call Save, GetNotSavedFiles and GetHeaderFile on its elements and pass them to CloseProject, so anyone reading the signature expects strings and is then surprised. The same method holds the project's directory in a variable named vup, and what that name means is unclear. Later it names a FormDocument doc1 only because a doc is declared in the closing loop further down. The new-file and new-project handlers both call their dialog ff. The project save-as handler names a SaveFileDialog ofileDlg, the same name the open-file handler uses for an OpenFileDialog. The new project is tmp even though it is the method's return value. In the font handler, val holds whether the EEPROM setting is enabled.

None of this is a defect in behaviour. The need is maintainability: the close-projects path has subtle logic around relative display paths and the order in which projects close, and the comments already explain it. The names should match those comments. I'll rename to what each thing is: prjList, prjDir, doc, dlg, newPrj, saveDlg, fileCount and eepromSetting. I'll also drop the (Form) cast on FindWindow.Owner, since the class is the form and assigning this is enough.

I'm keeping the change to pure renames rather than restructuring the handlers, even though some of them invite it. The EEPROM flag could become a bool, for example, or the two dialog setup paths could share code. But mixing a refactor into a rename makes review harder, and the comments describe exact current behaviour that I don't want to touch. Renaming the public parameter of DoCloseProjects doesn't break positional callers. I should still search for any named-argument use of prjPathList, which would stop compiling. I believe nothing else needs to change, but that search is the one check I still need to make.

For scoping, renaming doc1 to doc is fine. The earlier doc lives inside the inner for block of the No branch, and the later one is declared inside the closing loop's body. Neither encloses the other, so C# allows both. Renaming tmp and the dialogs to dlg is also fine, because each lives in its own method. The Substring arithmetic stays the same: prjDir.Length + 1 for the project name and prjDir.Length for file paths. The prompt text therefore keeps the same relative paths and four-space indent. The Chinese message for an already-open project is still formatted from the same ProjectPath.

The edge cases the comments call out remain as they are. A project with no dirty files but Saved false is still listed. Projects still close from last to first. The header document is still closed only when CloseProject returns true. The method still returns true only for an empty list, which is odd, but it isn't mine to change here.

There is no new logic to test. What a test or a manual check should pin down is that behaviour is identical. Closing a project at C:\p\a.prj with an unsaved \src\x.c should show a.prj followed by the indented \src\x.c. Choosing No should clear NeedSave on those documents. New project and save-as should keep working, and find/replace should still own the find window. A clean build confirms that the renames are complete.